The "All files" choice in the program's open and save dialogs is broken: its pattern ends with a stray double quote, so it probably matches no ordinary files. Users should be able to pick "All files" and see every file, in both dialogs.

The designer code sets the Filter of openFileDialogMain and saveFileDialogMain from two concatenated literals. The second literal ends with an escaped quote, so the last pattern becomes *.*" and not *.*. That stray character probably makes the "All files" entry useless, and since the dialogs use the same text, both are wrong. The .ccd and .xml entries are fine. I am fixing only the trailing quote in each filter and keeping the designer's split-literal form, so the Forms designer can still round-trip the file. I am not rewriting the property by hand, and I am leaving DefaultExt as it is.

The two dialogs are separate assignments, so I must change both. A test can check that each dialog's Filter ends exactly in "|*.*" and has no quote character. The cut, paste and delete work going in alongside this fix does not touch these dialogs.